Path handling splits on a hardcoded backslash in several places: the picture dialog's starting folder, the stored image file names, and the multi-image picker. We want these spots to use the platform's directory separator, so file names and folders come out right wherever the editor runs. Separately, after the item list is re-sorted by 管理番号, the text boxes seem to stay tied to the old table, so edits may not reach the newly sorted data. Editing after a sort should work.

Right now, after the table is sorted, the code builds a DataView with the sort "管理番号 ASC" and replaces tblField with dv.ToTable(). Any text box bindings made earlier probably still point at the old DataTable instance, so what the user types would land in a table that is no longer used. I'll call the binding routine, bindDtAndTextBox, right after the reassignment, before the kanriNo and title loop runs. I still need to check that it rebinds without adding duplicate bindings. Next, the picture dialog's InitialDirectory and strGazou both cut paths with LastIndexOf on a literal backslash. I'll switch those, and the same pattern in the other forms, to Path.DirectorySeparatorChar.

Path.GetFileName and Path.GetDirectoryName would be tidier, and the template form already uses GetFileName. But GetDirectoryName drops the trailing separator, and callers here rely on it being there, for example "C:\data\" for the starting folder. Keeping the Substring form keeps the behaviour the same. On Windows the separator is a backslash, so nothing changes there. When there is no separator, LastIndexOf returns -1, which still gives an empty folder and the whole name, as it does today. Tests should check three things: the starting folder keeps its trailing separator, an image choice stores only the file name, and after sorting, an edit in a text box updates the sorted tblField.